The baggage box riddle can run its clear sequence more than once. While the clear demo and the gate opening are still playing, Update can start Clear again, which repeats the demo and the clear progress. Clear should run exactly once per solve.

Clear awaits the balloon demo, then calls ClearProgress, then awaits the gate's ActivateAsync, then disables the cardboard box and trash bag. mIsCleared is set only at the very end. The doc comment already says Update may start Clear again in that window. So any Update check that relies on mIsCleared sees false for the whole async sequence and can fire a second Clear. That would start a second demo, send a duplicate ClearProgress, and try to activate the gate twice.

The smallest fix is to set mIsCleared as the first statement, before the first await. The flag then means "clearing has started or finished," which is what Update needs in order to guard. I also update the comment. A separate in-progress flag would be more state for the same result. I should check whether anything else reads mIsCleared to mean the demo and gate are fully done, and also check ClearDebug and whatever saves the cleared state. A test should trigger the clear condition, keep Update ticking during the demo, and check that the demo and ClearProgress each run only once.